The console driver and the test helpers each keep their own frame-time constant, their own loop for advancing the simulation by a number of seconds, their own "tap" sequence, and their own reflective read of the terrain's private obstacle list. The two copies can drift apart, and then what the tests check is no longer what the console driver does. There should be one shared way to step the scene by seconds, tap, and read the obstacle pool, available to both the driver and every test class. Tests should read the pool straight from the scene rather than through a test-only helper.

Right now Play in the test project defines FrameTime as 1/60, Run(seconds) loops Engine.Frame Math.Round(seconds / FrameTime) times, Tap calls Engine.Touch and then one frame, and Pool pulls "obstaclePrefabsList" off scene.terrain with Engine.Get and casts it to a List<GameObject>. Program in the console project has its own FrameTime, an inline run loop with the same rounding, an inline tap, and its own copy of the reflective pool read for the state line. These are the same logic written twice. The cause is that the scene object both projects share never owned any of this, so each project wrote its own.

Scene is the type both projects already build, so I'm moving these pieces onto it. Frame time, running by seconds and tapping don't depend on a particular scene, since they only drive Engine, so they can be static: Scene.FrameTime, Scene.Run, Scene.Tap. The pool does belong to a scene, so it becomes an instance property, scene.Pool. Play keeps only the helpers that are test-specific: Launch, Returning, Begin, Slide and Touch. Its Engine.Frame calls switch to Scene.FrameTime. Program drops its constant and its System.Collections.Generic using. Its tap and run cases become one-line calls. I'm keeping the rounding the same, because the tests depend on exact frame counts. RuleTests has to be checked closely, since its interstitial check runs 1.3s and then 0.2s, so a change in frame counting would break it.

Every call site moves from Play.Run, Play.Tap and Play.Pool(scene) to the new members. That means RuleTests, JobTests, and probably other test files too. Behaviour must not change: the existing assertions on pool counts, obstacle positions and panel timing are what prove the refactor is correct, so they should all pass without any edits to what they assert.